The database maintenance creates one empty template person for each of new customers, suppliers, agents and own data, but it creates only the TPerson row. A new address made from such a template therefore copies no additions row. That row is where the prints find their own company and recipient, and where open items and dunning find the person. Each template person should come with its empty additions row: TPersonEigenZusaetze for the own data and TPersonFremdZusaetze for the others. The maintenance test should pin this down.

When TPerson exists and no person of a given type is there yet, the maintenance step inserts a bare person for each of Kunde_Template, Lieferant_Template, Vertreter_Template and Eigen_Template. The insert discards the new id, so nothing else is linked to that person. New persons are made by NeuVonTemplate copying the template, probably together with its additions row. A template without that row yields persons without one, so joins from documents to TPersonFremdZusaetze or TPersonEigenZusaetze find nothing. That fits the print tests now expecting "Dokument.Fremddaten.Firma: Mustermann GmbH", and the invoice test expecting the recipient's name and the open-item status.

I'll keep the existence check on TPerson as it is. The insert then returns the new key, and I use it right away to insert the matching additions row with only PersonID set. Eigen_Template picks TPersonEigenZusaetze and every other type picks TPersonFremdZusaetze. An edge case is a database where the template person already exists without its additions row. This path skips it, so such databases stay incomplete. That probably needs its own repair step later. I assume the two Zusaetze tables exist whenever TPerson does, and that still needs a look.

In the test, next to the existing checks for Korrespondenz and KassenBuch templates, I assert exactly one joined row per type. Kunde_Template is checked against TPersonFremdZusaetze and Eigen_Template against TPersonEigenZusaetze. Counting exactly one also catches duplicate additions rows or duplicate template persons.